The example app can publish, amend and cancel invoices, but a published invoice cannot be converted to its paper form. Users need a convert command that renders an invoice to HTML with its template's XSLT and records who converted it. This is needed both for verifying and for storing.

The container registration in the example's bootstrap wires up the repository, the data getter, the XML generator and the delivers, but registers no IViewer. Templates are created with an empty XSLT stylesheet and no IViewer name. So when the service converts an invoice, via ConvertForVerify or ConvertForStore, it probably has nothing to resolve. I want the container to supply DefaultViewer both by its interface and by its concrete type. That matches the pattern already used for IDeliver/DefaultDeliver. The concrete registration lets a template that names the viewer by its type name resolve it. The interface registration serves as the default from InvServiceFactory.GetViewer. It stays transient because the viewer carries TempName state per use.

Other parts have to change with it. The setup has to give templates a real XSLT and an IViewer string. Program needs a convert command, and a Paper helper has to run inside a request of the signed-in user. A test should pin down three things. The HTML has to contain the invoice number. It has to contain the converter's username. A second verify conversion has to be refused and return null.